The save and load code for upgrades and stunts is full of explicit casts between JSON values and ints or bools. They add noise and hide the actual data flow. I want these paths to read as plain assignments, while saved data and the old formats load exactly as before.

Right now the code casts at every step. Loading upgrades does `(int)pair.Value`. The stunt serializer wraps each number in `(JValue)`. Its loader casts `kp.Value`, `["progress"]` and `["gamesPlayed"]` to int, and the legacy boolean case to bool. The fix is to drop these casts and let the `JValue` conversions do the work. That only compiles if `JValue` converts implicitly to and from int, and to bool. I still need to confirm those conversions exist in both directions and match the explicit ones.

Some casts have to stay. `var ts = (int)kp.Value["started"]` keeps its cast because `var` has no target type to convert to. The Unix-time expression keeps its inner `(int)` on `ToUnixTime()`. In the legacy branch `kp.Value ? 1 : 0`, the condition needs the bool conversion, and I expect `IsBoolean` to keep that branch from ever seeing a number.

While I'm here I'll also inline the temporary in `SetLevel<T>`.

Tests should round-trip stunt progress and completion through save and load. They should also load the old formats: a bare int for progress and a boolean for completed. Upgrade levels should come back unchanged.